The magic elemental enum is being merged into one shared elemental type used across the project. The magic description window still compares against the old magic-only enum, so it no longer builds against the unified type. Its power preview and element text must keep working.

When the description window builds a magic's text, it scales hPower by Akari's ElementBonus once for mElemental and once for mElemental2, but only when each is not None. It then writes the name of the first element and adds " / " plus the second name only when mElemental2 is not None. All three of those None checks use EMagicElemental. Since the magic data fields are moving to the shared EElemental type, these checks have to compare against EElemental.None.

Casting between the two enums or keeping the old enum as an alias would hide the change rather than finish it. The simplest correct step is to switch the three checks to the new type. I still need to confirm that EElemental.None has the same meaning as the old value. I also need to check that CharaBase.GetElementBonus and MagicName.GetElementalName accept the new type, and that every other place that reads mElemental is updated. A test should cover a single-element magic, which should apply one bonus and show no " / " suffix, and a dual-element magic, which should apply both bonuses and list both names.